The random-row picker in the legacy test-data base class misjudges when it has run out of rows whenever the index range does not start at zero: it compares the total count of used indexes against the upper bound, so it can loop forever or give up at the wrong time. Separately, the reader that loads UIDs from SQL is never closed. Both should be fixed so exhaustion is detected correctly and connections are not left busy.

The loop that picks an unused index keeps drawing while the result is -1, already in _indexesUsed, or in _invalidUIDIndexes. Its exit check compares _indexesUsed.Count with maxIndex. That only works when the range starts at zero and every used index lies in the range. With a non-zero minIndex, the set can hold at most maxIndex - minIndex in-range values, so the count never reaches maxIndex and the loop spins forever. Indexes from an earlier, different range would also inflate the count and throw too early. I'll count only the used indexes with minIndex <= i < maxIndex and compare that with maxIndex - minIndex. That needs System.Linq. The existing comment says blank-UID indexes are already in the used set, so counting the used set alone still counts each index once. A test should pick from a range with a non-zero minimum until it is exhausted and expect the InvalidOperationException instead of a hang.

When loading UIDs from SQL, the DbDataReader from _connection.ExecuteReader is never disposed. An open reader can block later commands on the same connection. Wrapping it in a using block fixes that, and the reading logic stays the same.